Accepting a customer's join request for a room changes the room even when no matching request exists. The endpoint answers 404, but the customer has already been pushed into the room's customer list. A missing request should return 404 and leave the room as it was.

Right now the handler loads the room and throws NotFoundException if it is missing. Then it calls _roomRepository.AddCustomerToRoom, and only after that does it look up the join request with FindRequestAsync. AddCustomerToRoom is a Mongo UpdateOneAsync that pushes a CustomerDTO onto Customers. So when the request lookup comes back null, the push has already been written, and the 404 ends the call with the room changed. Anyone can then get into a room without a request just by calling this endpoint.

The fix is to reorder. I look up the request and throw if it is null, and only then add the customer and remove the request. I'm not adding a transaction: this ordering removes the partial write on the not-found path without one. A failure between the push and RemoveAsync can still leave a stale request behind, which is a separate problem. A test should run the handler against a room with no matching request and check two things: it throws NotFoundException, and AddCustomerToRoom is never called.